The compatibility checks and the default-board selection in the programming-board parameters use names like `i` and `ret` that don't say what they hold. Readers have to work out that `ret` really means "raise the change event". Please give these locals descriptive names so the selection logic is easier to follow. Behaviour must not change: the same results, fallbacks and event firing as today.

Both compatibility checks return true when their list is null. Otherwise they loop with a variable `i` over `CompatiableChipModels` or `CompatiableModules` and compare each entry to `ChipModel` or `ModuleName`. I'll rename the loop variables to `Model` and `Module`. In `SelectDefaultProgrammingBoard`, the code copies `Default.Name` into `OldName` and returns early if it equals `BoardName`. It then scans `SupportedBoards` and sets `Default` to the first board with a matching name. If none matches, it falls back to `SupportedBoards[0]`. A flag `ret` marks that the event should fire, and it ends up true on both of those paths. I'll call it `NeedEvent` and the loop variable `Board`.

`OldName` is read exactly once, before `Default` is reassigned, so comparing `Default.Name` directly at that point gives the same result, and I'll drop the extra local. I'm keeping this a rename only and not reshaping the logic, for example into a lookup, so the semantics stay easy to check: first match wins on duplicate names, and an unknown name falls back to the first board. Related renames in other files, such as `PinNos` and the CSV reader locals, follow the same idea. A test should pin down the following. A call with the current name returns early without raising `OnDefaultProgrammingBoardChange`. A known name sets `Default` and raises the event once. With duplicate names, the earlier entry is chosen. An unknown name selects `SupportedBoards[0]` and raises the event. Both compatibility checks still return true for null lists.